Iterating over JSON objects (config tables such as equipUpgradeData, equipData, equipRequiredLvUpData and itemData, plus server payloads) with `foreach (DictionaryEntry …)` no longer works reliably. Entries may not arrive as `DictionaryEntry`, or may not keep file order. The upgrade screen, discovery tools and config loading all depend on these loops. Every such loop should yield `DictionaryEntry` items in the order they appear in the data.

Today the upgrade view loops straight over the `JsonData` objects: `KConfig.equipUpgradeData` to find the row whose `upLv` equals `eq.level+1`, `KConfig.equipData` to find the next slot/type cap, and `KConfig.equipRequiredLvUpData` to match `lv`. A plain `foreach` on `JsonData` goes through whatever its non-generic `GetEnumerator` returns. For an object, that is probably the enumerator of the backing dictionary. That enumerator may yield typed key/value pairs instead of `DictionaryEntry`, which would make the loop variable cast fail, and it gives no guarantee of insertion order. Order matters here. The search for `nextUpLv` depends on it, and another caller, `CanBuildForHeroSlot`, returns at the first entry above the level limit.

I will cast each collection to `IOrderedDictionary` at the loop head. Its enumerator yields `DictionaryEntry` in the order the data was read. This keeps every loop body unchanged, which is less churn than rewriting the loops to use `Keys` or typed pairs. The same pattern has to go everywhere a `JsonData` object is iterated: the upgrade page, the discovery and guild discovery tools, and `KConfig` loading. Non-object nodes would probably throw on this cast. The server-payload loops mostly check `IsObject` first, but the config tables and `UpdateHeroInUse` deserve a look. A test should iterate a small JSON object and assert both that every element is a `DictionaryEntry` and that the key order matches the source.